After sending or scheduling an SMS there is no way to learn what became of it, whether it is still waiting, has gone out or was cancelled. We need a way to query a message's status by its ID, plus a test in the gateway job tests that covers it.

The gateway job tests cover sending and deleting schedules, but nothing can ask for a message's state. The SOAP proxy and SMSFunctions are getting a GetMessageStatus wrapper that returns an Integer result code and fills a ByRef status string, which comes back as text: Scheduled, Sent or Cancelled. I'm adding a MessageStatus fact that walks a message through its life. Checking status right after sending is not reliable, because the message may already be "Sent". So I schedule it for tomorrow through SendSMS2, passing a UTC timestamp in the yyyyMMdd:HH:mm:ss form, with Nothing as content and &HFF as the type.

The test should pin down three things. A freshly scheduled message reads "Scheduled". After DeleteSchedule succeeds, the same ID reads "Cancelled". An unknown ID like "no-such-message" returns a non-zero code and does not throw. The "Sent" state can't be reached without waiting, so I leave it out.